The command permission rules are named inconsistently: some say "SystemWrite", others say "Article", and the article rules don't match the equipment wording. All commands, this one included, should use one uniform set of "at least" rules from the shared desktop commands location, so a command's minimum permission reads the same everywhere.

Today GetMinimumPermissions in this command returns one check, StaticRules.HasSystemWritePermission(currentUser). StaticRules is resolved by whatever namespace happens to be in scope. Across the commands the rule names mix styles. There is HasSystemWritePermission next to HasAtLeastLimitedArticlePermission, and the article rules sit beside room and equipment rules. The shared rules probably now live in Desktop.Common.Commands.StaticRules under consistent names like HasAtLeastWriteSystemPermission. So I add a using alias that points StaticRules at that location and switch to the new name. The alias is better than editing each namespace import, because other StaticRules types may still be in scope and would make the name ambiguous.

The check itself should stay "write on systems." I still need to confirm that HasAtLeastWriteSystemPermission accepts the same user type and has the same threshold as the old rule. Many other commands need the same alias and renames, with Article rules becoming Equipment rules. A test should confirm that a user without system write is denied and one with it is allowed.